Several Multiblend view model files carry using directives for namespaces they no longer reference. That clutters the headers, produces analyzer warnings and hides the real dependencies. The imports should be trimmed to what the code actually uses, with no change in behaviour.

This file imports Norrorel.Framework.Frontend.Helpers, Bestmix.Domain.Dtos.Multiblend.Records and Bestmix.Domain.Shared.Interfaces.Dtos. Probably nothing in the body refers to types from those namespaces any more, because the code now works with the Rows DTOs and the Multiblend function arguments. A sibling Multiblend file has the same stale Helpers and Records imports, so the cleanup is part of a wider sweep across the view models. I am only dropping directives here. I am not reordering the rest or switching to global usings, so the change stays small and easy to review.

The risk is an extension method or attribute that resolves only through one of these namespaces. Nothing at the call site would show that. So I still need to check that the file compiles and that no analyzer or IDE0005 suppression depends on the imports. A clean build is the test, since runtime behaviour does not change.